Today, starting a ServerHost for a test works only inside StartTest: it copies the executable and its libraries, writes a configuration with a free port and starts the process. A new test class for BrokerEntita must run against a real ServerHost on its own port, and it cannot use any of that. The wanted outcome is that any test class can set up and start a host the same way, without duplicating the steps.

At the moment StartTest carries a private static Copia. It copies every .dll from the test base directory, plus the files whose names start with the program name, into a folder. Its constructor then writes ParametriConfigurazione.xml with porta="7600" replaced by the test's port. Its AvviaHost starts ServerHost.exe with stdout redirected and waits for the first line, which means the host is listening. The new BrokerEntitaTest fixture, HostEntita, needs the same sequence: take a new folder and a free port, get a running host, and kill it in Dispose. I put Copia and AvviaHost in a static Programmi class next to Porte, in the same Tests namespace, so both fixtures call the same code.

AvviaHost takes the folder and the port, and it writes the configuration itself, because the port only matters when the host starts. StartTest then stops writing the configuration in its constructor and calls Programmi.Copia for Start.exe and StartUpdater.exe. Its order stays right, since the host is still only started later. The method still blocks on ReadLine. If the host dies without printing anything, ReadLine most likely returns null at end of stream, which AvviaHost ignores, so it returns the exited process as if it had started.